The download dialog no longer builds against the current shared Extensions library. Members of the sorter error enum that CheckAccess relies on have been renamed, and several namespaces it imports no longer exist or are unused. The dialog should compile again. It should enable downloading exactly as before: a comment is present, at least one entry is selected, and every preview carries only harmless sorter results.

CheckAccess sets CanDownload when three things hold. Comment must not be blank, SelectedEntriesList must be non-empty, and every error in every preview's ErrorsCollection must be either SorterError.SorterSuccess or SorterError.CanDownloadKit. Those two members have been renamed in the shared enum. The success value is now SorterError.None, and the "kit can still be downloaded" case is now SorterError.DestinationNotDetermined. The same kind of renaming shows up in other models and view models, such as ProjectStatuses, KitStatus.UID and LDirection, so this is one pass across the client.

I only substitute the names. The acceptance set keeps exactly two values with the same meaning, so the rule itself does not change. DestinationNotDetermined is my reading of what CanDownloadKit meant, and I should check that against the enum definition before relying on it. A preview with an empty ErrorsCollection still passes, because All returns true for an empty set. IsCommentCorrect does not change.

I also drop usings that no longer resolve or are unused: ClientExtensions.Enums.BackEnd, UploadFileInfo, and the Configuration, Filter, Processor and ServiceOperations contract namespaces. The build will show whether anything in the file still needs them. A test should check two things. CanDownload stays true when previews contain only None or DestinationNotDetermined. It becomes false when any other error appears, when the comment is blank, or when nothing is selected.